When several threads log through the same logger at once, their output can get mixed up. Each `WriteLine` overload writes a line in separate pieces: the level, the time stamp, optionally the object name and the ": " separator, then the text and the line ending. Pieces from different callers can end up interleaved in the same log line. Both overloads should write each entry as one unbroken line even when they are called concurrently. Otherwise multi-threaded runs produce garbled logs that are hard to read or parse.

Both `WriteLine` overloads first check `IsWriteable(_Level)`. They then call `WriteLevel`, `WriteTimeStamp` and `WriteText` in sequence, and the name overload adds two more `WriteText` calls for the name and ": ". Each step returns early with `false` if it fails. Nothing ties these calls together, so another thread can run its own sequence between any two of them. One line's level and time stamp can then be followed by someone else's text, or two newlines can land back to back. Making each helper atomic on its own would not fix this, because the problem is the sequence as a whole.

I will wrap the full body of each overload, including the `IsWriteable` check, in a `lock` on a shared private object, `syncRoot`. Locking on `this` would let outside code take the same monitor, which I want to avoid. Both overloads must use the same object so that a two-argument write and a three-argument write cannot interleave with each other. I still need to check that `syncRoot` is declared in this class as a readonly instance field, and add it if it is not. If writers of one file can share several logger instances, a per-instance lock would not be enough, and that needs a look too. The early `return false` paths leave the lock cleanly, because `lock` releases the monitor on any exit. A failure partway through still leaves a partial line, as it does today. Holding the lock while the helpers do I/O adds contention, but the entries come out correct.

A test should start many threads that each call both overloads with recognisable text. It should then check that every line in the output is complete and well-formed, with the level, time stamp, optional name and separator, and text in order. It should also confirm that filtered levels still return `false` and write nothing.